When inviting people to a new event, the contact search is only checked with contacts that have a single email address. Real phone contacts often have several, such as a personal and a work address. Each of a contact's addresses should be offered in the invitee search results, so the organiser can see and choose the right one. Choosing the first address should still send the invitation there. The end-to-end event creation test should cover this so a regression in how contacts are read shows up.

The event creation test seeds one contact, Dora Vos, with only dora@example.com. It types "Dora" into SearchField, picks row 1 of SearchResultRecycler, and later asserts that the invitation mail goes to dora@example.com. With a single address there is nothing to show whether the search lists every email a contact has or only one, so a contact reader that drops extra addresses would pass unnoticed.

I want Dora to have a second address, dora@work.example. Extending the existing scenario is cheaper than writing a new test, because the full flow is already there. The ContentStore.AddContact helper needs to accept that extra address, and that has to be checked in the stub. Next, I take a screen dump right after searching "Dora" and before tapping a row. That dump is where the results list is visible, and I assert it contains an AddressTextField reading "dora@work.example". Only a result list that includes the second address can produce that line, so it proves the extra address is offered.

The rest of the scenario stays as it is. It still taps row 1, and the existing assertion that the mail goes to dora@example.com still stands. Together they show that the added address neither hides nor replaces the first one, and that picking the first-address row keeps inviting at that address. Whether row 1 is always the first address, or depends on how the rows are sorted, needs a look at the search view model. If the order ever changes, this test will fail loudly rather than quietly mailing the wrong address.